App-level tests in this suite each start a fresh MAUI app through MauiPlatformHost, but only the first test in a process can actually boot it. Page registrations from earlier runs stay behind, and registering the same pages again throws, so every later test fails while starting up. Each test's app should start as if it were in a new process, so app tests can run one after another in the same test run and stay independent of order.

AppTest's InitializeAsync copies appsettings.json into a per-test directory, rewrites the server address, points MauiPlatformHost.FileSystem.PackageDirectory at that directory and calls MauiPlatformHost.StartAsync(MauiProgram.CreateMauiApp). DisposeAsync stops the host and deletes the directory, but nothing resets what app startup left in static state. NavigationRouteManager, from OblaDor.Maui.Services, keeps its page registrations in static tables (ViewModelToViewMappings, ViewTypeToRouteMappings, ShellNavigationRoutes), and these are filled once per process. A second registration throws, so the second app to start fails.

I could add a reset method to NavigationRouteManager, but I want to keep production code untouched for a test-only concern. Instead the test base clears those private static fields through reflection just before StartAsync. Clearing at start rather than at stop also handles a previous test that failed before disposal. I do not assume each field's collection type: I treat each as IList or IDictionary and clear whichever applies. The null-forgiving GetField deliberately fails loudly if a field is renamed, so a rename does not silently bring the old failure back. Other static state in the app may need the same treatment, and that still needs a look. The test to pin down is two app tests running back to back in one process, both starting cleanly and leaving no loop exceptions.